The how-to-bury tests check buttons, scenes and texts, but not the background music. Nothing confirms that the main menu track plays on the how-to-bury screen, or that no music object lingers after returning to the main menu. A regression in either would go unnoticed.

The existing HowToBuryTests assert which images are shown at which positions, which scenes are loaded and which texts appear, and they call TestGame.NoExceptions. They say nothing about audio. Music is played through the SoundManager on a "BGM" object that outlives scene loads until it is stopped, so two things are worth pinning down here. On first display, a BGM object should be present whose AudioSource clip is named "mainmenu". After the flow that loads "Flush" and then "mainmenu", no object named "BGM" should remain.

I am not adding a separate audio test for this screen. Adding one assertion to each existing test that already reaches these states keeps the coverage tied to the real scene flow. I look up the object by name through Engine.Objects, which matches how the sound tests find their sources, and avoids depending on SoundManager internals. Whether the main menu scene really leaves no BGM object, or briefly starts its own track, still needs a look when the test runs.